Our joystick scripts, and a lot of other code, raise and subscribe to global events through GlobalEventManager using bare integers such as 114, 115 and 116. Nobody can tell from a call site what 114 means without hunting for a comment, and a mistyped number still compiles and silently routes to the wrong listener. Every SetEvent, SubscribeEvent and UnSubscribeEvent call should name its event by a readable symbol from a single shared definition. The numeric values and runtime behaviour must not change, so existing senders and listeners stay wired together exactly as they are now.

In TankJoystick the skill joystick raises three events on GlobalEventManager. It fires 114 when aiming starts, once in the press path and once in the path around where activeFlag is set. It fires 115 with bCancel while the stick moves, and 116 with bCancel when the press ends, after which position is reset to Vector2.zero. The only explanation of these numbers is a comment stating that 114 starts aiming, 115 updates it and 116 ends it. AttackJoystick sends the same three numbers for JOYSTICK_TYPE.ATTACK, so the meaning is shared across files but lives in nobody's head reliably.

The fix is to give these event ids names in a GlobalEventDef enum and cast to int at each call. I'm keeping GlobalEventManager's int-based SetEvent and SubscribeEvent signatures rather than changing them to take the enum. Changing the manager's API would force every caller and subscriber to move in one step, and other parts of the code may build event ids dynamically. A cast keeps the change mechanical and behaviour-neutral. I'm also not using scattered const ints per class, because the whole point is one shared place to look ids up. For this file, 114 becomes EVENT_JOYSTICK_START, 115 becomes EVENT_JOYSTICK_MOVE and 116 becomes EVENT_JOYSTICK_END.

The critical edge case is value drift. Each enum member must carry exactly the integer it replaces, so members need explicit values and must not rely on implicit numbering. If any file still uses a raw number while its listener uses the enum, or the other way round, they will only match if the values agree. The sweep also has to reach the other senders and subscribers: AttackJoystick, the fight-team icon (159), additional energy (216), the network close path (223), map edit (191, 217), commander drag and choose (174, 180), and weapon CD and anger (150, 160). Other listeners for 114–116 probably exist elsewhere and still need a look. Existing names like EVENT_MAP_COMMANDER_TIEM_DRAG keep whatever spelling the definition uses, since callers must match it exactly.

A test should assert that each GlobalEventDef member used here casts to its old integer, for example EVENT_JOYSTICK_START to 114, MOVE to 115 and END to 116. It should also check that a subscriber registered by enum still receives events from the skill joystick's start, move and end paths, with bCancel and joystickType unchanged.